The glucose unit enum members are spelled differently across the code: `mgDl`, `mgdL`, `mgdl`, `MG_dl`, `md_dL`, `mgPerdL`, and several forms for mmol/L. The unit checks need to agree on one spelling. The display-unit setting is compared as a string, so that single spelling has to match the stored setting value. Otherwise readings can get the wrong unit code, format or limits.

Here the code builds the display value for a blood glucose measurement. `Units` is the display-unit setting with underscores turned into slashes. `UnitsCode` is "mg-per-dl" only when the setting's string equals `GlucoseUnit.mgDl.ToString()`, and "mmol-per-l" otherwise. That comparison is case-sensitive. If the enum name doesn't exactly match the stored setting text, every reading gets tagged mmol-per-l, even for mg/dL users. The `Replace("_","/")` suggests the stored values look like "mg_dL" and "mmol_L". So I'll settle on `mg_dL` and `mmol_L` as the enum member names and reference those everywhere, rather than adding case-insensitive matching at each call site.

The other comparisons need the same rename: the measurement list, entry page radio tags, export limits, dashboard unit label and service conversion. The enum declaration itself probably needs a look too. A test should check that an mg_dL setting yields "mg-per-dl" and units "mg/dL", and that mmol_L yields "mmol-per-l".